Several call sites, including the Read method in CM02300Example, cast the result of AthleticEventMap.GetValue(...) to GenericCodeValue just to read Code. That clutter makes the code noisy and may draw redundant-cast warnings. The goal is to read these codes directly, with identical values and behaviour.

In Read, the mixed code comes from ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. That value is passed as SYUMOKUKUBUN_KON to both ExecuteSQL_SELa703 queries, the one for the event and the one for the part. Elsewhere, such as in the tests, GetValue(6).Category.Id is read without any cast. So the returned type probably already exposes Code, which would make the cast pure noise. I still need to confirm that GetValue's declared return type has a Code member that returns the same number. If Code only exists on GenericCodeValue, the cast is doing real work.

I'll drop the cast here and at the same pattern in CM02000Example, CM02800 (JumpOfLength) and CM02700 (Throwing). In the test that asserts TrackInWindy is 1, the cast goes too. The redundant ComboBox cast after OfType<ComboBox>().ElementAt(1) also goes. No behaviour should change. The existing assertions on the TrackInWindy code and on the filtered timetable pin that down only for those two sites.